Two column sets that use the same names and the same data types, but pair them differently, currently get the same type signature. For example, A:int with B:string matches A:string with B:int. Signatures should tell such sets apart so that different shapes are not treated as equal.

The constructor walks the columns sorted by ColumnName. For each one it XORs the name hash with the data-type hash, then XORs that into hashCode. XOR is commutative and associative, so everything collapses into one unordered soup of name and type hashes, and which type belongs to which name is lost. Swapping types between two columns leaves the result unchanged. A column that appears twice cancels itself out. The doc comment says signatures are equal exactly when these hashes match, so each of these collisions makes two different shapes count as equal.

The columns are already sorted by name, so I can make the combination order-dependent. I multiply the running value by 31 and add each column's value. Within a column, I multiply the name hash by 397 before XORing in the type hash, so name and type no longer play symmetric roles. The arithmetic has to be unchecked so overflow wraps instead of throwing. An empty list still gives 0, and null names or types still throw as before. Collisions become much less likely but remain possible.

Tests should check several things. Swapped types must produce different signatures. The same columns in a different input order must still produce equal ones. An empty list must give 0, and a duplicated column must no longer cancel out.